Two village problems need fixing and pinning down with tests. First, when more than one of the village's chests sits on a building site, clearing the site can put a chest where another chest already stands, so they end up stacked. Each chest should get a spot of its own. Second, tidying the camp takes down stake walls of the village's ring (walls with no creator) as extras, when they are meant to make up the ring. The tidy should keep all of them, and its report should show that nothing was taken down.

When a village chest lies on a hut site and no free chest spot is found, the clearing code works out a fallback spot from a `stored` counter. Spots are 1.7 m apart, and each row of three sits 1 m further out past the site edge. It never checks whether a chest already stands there. `stored` probably starts over in later passes, so a chest moved later can be given the same place as one moved earlier. The fix is to keep stepping `stored` until `Village.Chests(at, 0.5f)` finds nothing at the spot. I prefer that to trying to make the counter last across passes, because chests already standing in the fallback row are then found wherever they came from. The order of the spots stays the same, so the fifth chest still goes second in the second row. The loop ends because each step moves to a new spot, with every third step starting a row further out.

The tidy sorts each kind of piece by distance from the centre and keeps at most `keepAtMost`. That is the number of beds for beds, no limit for chests, and 1 for every other kind. Walls therefore fell under the single-piece rule, and every ring stake past the nearest one was torn down. Walls should join chests in having no limit, since they fill the ring. Pieces move while tidying, so the `Piece` scan index should be cleared along with the container and fireplace indexes. Otherwise later lookups could see old positions.

For the hut test, I add two chests to the existing tree and rock at 4 −2 and 6 −2. The blocked-by message should still name only `Beech1` and `Rock_3`, so chests must not count as blockers. After the hut is built, I read `vd_village_map`, take the position of each `piece_chest_wood` line that ends in `villager`, and require two distinct positions. That will need `Regex` and LINQ's `Select`/`Distinct` in the test file. I still need to check the usings there.

For the console test, I spawn three `stake_wall` pieces at 8 4, 8 7 and 8 10 just before `vd_village_tidy`. I tighten the loose "Tidied the camp:" check to the exact text "moved 3 building(s) into place, took down 0 extra." The "took down 0" part is what proves no ring wall was removed, and the count of 3 pins the walls being moved into place. The player-placed chest probably doesn't count toward it. I should confirm that against the tidy's counting before relying on the exact number.